Several job tests build the server's "add this synced object" message by hand. Each one creates the adder, sets its uid, type and stream, wraps it in an update and replies with it, and that block is copied for NPCs and monsters in more than one test class. The bag tests also spell out the player's nested sync fields (set 8, bag 1, size, grid map) inline to put a potion in a grid. This makes the tests noisy and easy to get wrong. The world helper should be able to add any synced object by uid and type, and bag grids should be filled the same way the gear tests fill them.

Today `World.SyncSelf` can only send the role's own player. It builds a `NetObjAdder` with uid 1 and the `ScenePlayer` type, puts it in a `MsgUpdateNetObj` and replies with it. Whenever a test needs an NPC or monster in the scene, it repeats those seven lines with a different uid and type: the task NPC 1705 here, and the animal NPC and seal demon monster in the pastime tests. The uid, the type and the fields stream are the only parts that really differ between these copies.

I will generalise the helper instead of adding a second near-copy. `World` gets a method that takes a uid, a message type name and the field bytes. `SyncSelf` becomes a one-line call to it with uid 1 and "ScenePlayer". Resolving the type through `Msg(type).MsgId` rather than `New` with the full namespace matches how the tests already resolve `SceneNpc` and `SceneMonster`. I still need to check that `Msg("ScenePlayer")` resolves to the same message as `game_common.net_msg.ScenePlayer`, so that the self-sync tests don't shift. Each caller then becomes one line, and the `FullSync`/`Field` stream it passes stays byte for byte the same, so the NPC and monster lookups that follow (`GetNpcByTemplateId(1705)`, `GetRole(9u)`) should behave as before.

The bag setup is the other duplicate. The skill test writes bag 1's size as 1 plus one grid entry for item 20001. The help test first writes size 2, then a map change with grids 0 and 1. The gear tests already have a bag-grid helper, `GearAndGrowthJobsTests.BagGrid`, that takes the world, a grid, an item id and a count, and I will call that instead. The edge I need to look at is the bag size. The old code set it explicitly before adding grid 1. I need to confirm that `BagGrid` writes a size large enough for the grid it fills, or that the bag model doesn't drop entries beyond its size. Otherwise the second potion would never count, and the `NumOf(20001) == 2` wait would time out. I also need to check that it fills field 3 the same way, since the old help-test entries carried their own grid index there. The surrounding comments should stop quoting raw sync-set numbers and describe the grids instead.

Once the inline bag code is gone, the file-local `UpdateSelf`/`Nested`/`MapChange` helpers may only be needed by the remaining tests. I'll check whether they still have callers rather than assume they can go.

No new assertion is needed here, because the existing waits already pin the behaviour down. The skill test waits for one potion. The help test waits for two. The NPC wait looks up template 1705. The pastime waits look for role 9 and the rare-NPC flow on uid 5. If all of these still pass, the new helper sends what the hand-built messages sent.